After a quest with a stranger companion, the friend-request prompt can silently never appear: the result screen just moves on to story mode. When the popup reference is missing, that should show up as a clear error during testing, not as a quietly skipped prompt.

The result screen checks several conditions before it opens the popup: the companion is a stranger, the friend list holds under 50, and popupRequestFriend is not already active. It also checks that popupRequestFriend is not null. If the serialized reference is unassigned, that null check makes the whole condition false. The code then takes the other branch and leaves for story mode. Nobody is told that the prompt was supposed to appear. This is the cause of the quiet skip. The object is used right afterwards through GetComponent<DialogConfirm>, so it is a required dependency and not an optional one.

I am dropping the null check rather than adding a log-and-continue fallback. A fallback would still hide a setup mistake. Without the check, a missing reference fails at once at the activeSelf access. The catch is that a null reference will now throw instead of going to story mode, but only for stranger companions while the friend list holds under 50. So I still need to confirm that every scene or prefab using this screen assigns popupRequestFriend. A test should pin down three things: a stranger companion with fewer than 50 friends opens the dialog; 50 or more friends goes straight to story mode; an already-active popup is not re-opened.